Many model classes keep duplicate member definitions inside `#if REPEAT` blocks. Each block has a comment naming the file where those members are really built. In CourierEmail, and across the other models, these comments use an old naming scheme: usually `<Model>.2.cs`, and in one case a numbered name like `022_BankPaymentBeneficiaries.cs`. They no longer match how the generated partner files are named. Anyone following a comment to find the live definition lands on a name that doesn't fit the current convention. The comments should point to the correct, consistently named file for every model.

In the CourierEmail partial class, several members sit inside `#if REPEAT` blocks. These include the `[Table("tbCourierEmail", Schema="dbo")]` attribute, the `_CustomerCustomerFK` field, `_ModelName`, `_TableName`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, `CourierCustomerCourierEmailFKs` and the `CustomerCustomerFK` navigation property. Each block has a trailing comment saying the code is "built in CourierEmail.2.cs". The blocks only compile when REPEAT is defined, so the comment is the only guide to where the live member is. Members outside the blocks, such as `_SysDataSP` and the SQL text, are not affected.

The problem is the pointer, not the code. The generated companion files follow a per-model naming convention, and the `.2.cs` suffix doesn't describe it. The same stale pattern appears in many model and `_Search` classes, for example ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and AddressTown. BankPaymentBeneficiaries and its search class carry a different, numbered form, `022_BankPaymentBeneficiaries.cs`. That makes the references inconsistent as well as outdated. I want every comment to name `<Model>.Mapped.cs`, so that CourierEmail points to `CourierEmail.Mapped.cs` and the numbered case becomes `BankPaymentBeneficiaries.Mapped.cs`.

There are other ways to do this. I could delete the `#if REPEAT` blocks entirely, or turn the comment into something machine-checked. Deleting them is a larger change: it removes reference copies that readers may rely on, and it mixes a behavioural cleanup into what should be a naming fix. Defining REPEAT, or restructuring the partials, would risk duplicate-member errors, since the comments state these members are built elsewhere. The narrowest fix keeps each directive, its condition and the enclosed code exactly as they are, and only rewrites the text after `//`.

A few edge cases need care. Indentation and tab/space mixes vary between blocks; the navigation-property block in CourierEmail is indented differently from the rest. I should change only the file name and keep whatever whitespace is already there, so the diff stays readable. Some files put the directive at column zero, as GatePass and GoodsClassification do, and those should stay that way. The model name inside each comment must stay the class's own model. For search classes, that means the base model name, not the `_Search` name. I also must not touch `.2.cs`-looking text that isn't part of a `REPEAT` comment.

Beyond this file, the same rename has to go through every model and search class that carries the old comment, including ones I haven't opened yet. A project-wide search for `built in ` followed by `.2.cs`, or a numeric prefix, should find them. Each new name also needs checking against the generated file that really exists. If a `.Mapped.cs` file is missing for some model, the comment would still point nowhere, and that needs a look before I call the job done.

Since only comments change, the build output should be identical with REPEAT undefined, and a normal build is the first check. A simple scripted check would pin the convention down. It should find no `#if REPEAT // built in` comment still naming a `.2.cs` or numbered file. For each remaining `<Model>.Mapped.cs` reference, a file of that name should exist in the project. That check would also catch regressions if the generator writes the old form again.